The access-event filter builder passes `TimeFrameSelectionMode.UserDefined`, and that member name no longer matches the enum in DocumentConfigurations. The call should use the enum's current member for an explicit user-chosen time frame, so the library builds again and custom ranges keep their meaning.

Right now this code builds the access filter from `_accessFilters`. It passes the begin and end date-times and casts the selected begin and end modes to `BeginTimeMode` and `EndTimeMode`. For the time frame it passes `TimeFrameSelectionMode.UserDefined`, with zero as the day count. Other call sites for the same enum use different names for this concept: `DateRange` in the alert filter and `FromTo` in the scheduled file-list report. That suggests the enum's member names have been settled on a single set, with `Custom` for an explicit from/to frame. The access-type string conversion and the trimmed process, IP and client-name arguments stay as they are.

I map `UserDefined` to `Custom` rather than to `LastSpecifiedDays`. The day count here is 0 and the dates come straight from the user's begin and end pickers, so this is an explicit range, not a rolling window. Related renames land elsewhere too: `FirstEvent`/`EventFrom`, `LastEvent`/`EventTo`, and the `ServiceEventId` and `AlertType` names. A test should check that a filter built here reports `Custom` and keeps the chosen dates. If these enum values are persisted by name anywhere, that still needs a look.